In the Netgsm settings save handler, the boolean that holds the result of the input checks is called validNumber. That name is misleading, because the check covers the whole settings payload: usercode, header, password and template. It does not check a phone number. Rename it so the name matches what it checks. Behaviour and error responses must not change.

Before accepting a save, the handler computes one boolean. It checks that Usercode, if present, is at most 40 characters with no control characters. It checks that Header is non-null, at most 11 characters, with no control characters. It checks that Password is non-null and at most 128 characters, and that Template is not blank and at most 700 characters. That boolean is then combined with the IysFilter check to decide whether to throw the 400 DomainError. The variable is called validNumber, which suggests a phone-number check and could mislead whoever next edits this validation. The narrowest fix is to rename it to valid. I'm keeping the single compound expression and the existing IysFilter check beside it rather than restructuring them.

This is a pure rename of a local, so the expression, the error message, the status code and the concurrency and password handling after it all stay identical. It is used only on the next line, so nothing else needs to change. Existing tests on invalid-settings rejection should pass unchanged. No new test is needed beyond confirming the same inputs still yield 400.